When a SecureSign challenge is handled, the step that clears old SecureSign images from the temp folder is started but never finished before the new image is created. The cleanup can still be running while the new file is written, and so it may remove the fresh image. Any failure during cleanup is also lost instead of reaching the caller. Cleanup should be fully finished before the new SecureSign image is created, and its errors should surface to the code handling the challenge.

Right now GetSecureSignResponseCode calls deletePreviousFiles, which is an async void method. Its body awaits _fileManager.EmptyTempFolder("SecureSign*"). Because the method returns void, the caller cannot await it. Control comes back as soon as the first await yields, and CreateSecureSignFileTask starts straight away. CreateSecureSignFileTask always uses the fixed name "SecureSign.000.png", which matches the cleanup pattern. So a late-running cleanup may delete the very image just registered. Exceptions from an async void method also skip the caller entirely, so a cleanup failure is not seen by GetSecureSignResponseCode.

The simplest fix is to await EmptyTempFolder directly inside GetSecureSignResponseCode and drop the helper, since it has no other purpose. I could instead turn the helper into an async Task and await it, but a one-line wrapper adds nothing. Inlining also makes the ordering plain where it matters. One behavioural effect to accept: a cleanup exception now propagates and aborts the challenge before any file is created. That is what we want rather than failing silently. Callers of GetSecureSignResponseCode probably need a look to confirm they handle that.

The comment in CreateSecureSignFileTask names deletePreviousFiles as the method that clears the pattern. It needs to refer to GetSecureSignResponseCode instead, and the comment above the call should describe the new awaited behaviour. A test should use a file manager whose EmptyTempFolder completes late. It should assert that CreateEmptyFile is not reached until cleanup finishes, and that a throwing EmptyTempFolder makes GetSecureSignResponseCode fault.